The 2D GJK narrow-phase collider gets some overlapping shapes wrong. Two shapes at the same position are reported as not colliding. When an intermediate step has a zero dot product, the search direction turns into NaN. Circles (and probably other shapes that expect a unit direction) get support points from unnormalised directions, which gives wrong results for overlapping circles. I want TestCollision to report every overlap correctly, including exactly coincident shapes, and to give a sensible penetration depth. Physics responses built on it depend on this.

Right now the first search direction is the centre-to-centre offset, diff. When both translations are equal, that offset is zero and the first projection test becomes 0 <= 0, so the collider reports no overlap for shapes sitting directly on top of each other. That is the worst possible case to miss. When the offset is zero I will fall back to an arbitrary axis, Vector2.UnitX. Any axis works for a coincident start, because GJK only needs some non-zero initial direction.

In the simplex update, dot is divided by its own absolute value before the check for zero. When dot is exactly 0 this gives NaN. The `dot == 0` branch is then never taken, and dir becomes triple times NaN, which corrupts every later iteration. The fix is to move the sign reduction after the zero check, so the zero case keeps triple as the direction. I am not adding a special guard inside the division, because reordering the two steps is enough.

In Support, the direction is transformed into each shape's local space and passed straight to GetFurthestPoint. Circle2D takes a unit direction, so an unnormalised dir scales the returned point and distorts the Minkowski difference. I will normalise both local directions. This depends on dir never being zero when Support is called, which the UnitX fallback covers for the first call. The triple-product path still needs a look to confirm triple cannot vanish.

Tests should check the following cases. Two identical circles at offset 0 collide. Circles at 1.5 apart collide and at 3 apart do not. Two squares of side 2 at the same position collide with a depth of 2.